The LAN tests only cover a host that announces itself with the plain "Broadcast" datagram. Nothing checks what a phone client does when the host is a TV, which announces itself as "TVOS". In that case the client's phone should become a joystick during the game: a ring in the middle with a pad that carries the player's current flyer sprite and follows the finger, stopping at the ring's edge. Without a test, the TV-host path can break silently. The scene also has to build what that controller needs, so the joystick actually appears.

Today the discovery test joins a game by sending the datagram "Broadcast" from a UdpClient to 127.0.0.1 on Broadcast.listenPort. It repeats this until the host screen shows "[ Player ]", with a 20-second limit, and that loop is written inline. A TV host is told apart by the datagram's text, which is presumably what sets LobbyManager.isTVOSConnection on the client. So a second test needs the same loop with a different payload. Rather than copy it, I'll pull it into a static Announce(text) helper and have the existing test call Announce("Broadcast"), so both paths share one send-until-joined loop.

The new test boots the game and opens multiplayer on the host and on a second Start client. The host hosts, the client clicks JoinButton, and then comes Announce("TVOS"). The client should see "[ You ] Not Ready". Once both sides are ready, the client should be showing TVOSClientController/Joystick/Pad/Ship with FlyerManager.currentFlyerItem.sprite.name at 360,640, the ring's middle. Then it drags to 600,640. That is 240 px right, and the comment says it equals 2.4 units. The pad should stop at the ring, 1.8, which means the ship lands at 540,640. That pins down both the clamping and the ship sprite. I'll also assert Engine.exceptions stays empty, and keep the finally block that disposes the client and stops the host, as the other test does.

On the scene side, the LanGame construction only builds a TVOSClientController when LobbyManager.isTVOSConnection is true. It gives the controller a Joystick object with a SpriteRenderer and a Pad child, and wires _joystickGO, _myCenterPadTF and a Ship SpriteRenderer under the pad. Building it only in the TV case keeps ordinary LAN rounds unchanged.

BackgroundChanger is also touched. It gets a DefaultBackground with a BG child wired into _defaultBackgroundGO, because a TV host's game widens that art. Leaving that reference unset could probably throw on the TV path, and the empty-exceptions assertion would catch it. A dedicated check of the widening is a possible follow-up, but the joystick position is the main thing to pin down.